Dragging a clip on a character's animation track in the timeline editor needs to behave predictably. A clip moved along its track should not slide over the clip before it. Pulling its left edge back should stop at that neighbour's end. Pulling its right edge past its own start should leave it at least a tenth of a second long, not collapse or invert it. The character motion behind the clip must take the clip's new start. Animators rely on this to rearrange motions without breaking them, so the behaviour should be pinned down so it stays that way.

The selected clip's handles live in `TimelineSelectedBlockUI`. It is bound to a `TimelineClipUI` through `trace`, and a drag starts with `FromChildBegin` for a given `TrapPosition` (left, center or right), then runs through `OnDrag`. The clip's `StartTime` and `EndTime` change in response, and the `CharacterMotion` stored in the role's reference file should follow. I want one scenario that exercises all three handles against a real neighbour rather than checking the clamping logic in isolation. Going through the handles is what the user actually does, and it also covers the link back to the motion.

The setup places a "Dancer" and adds "Wave" at the start, then seeks to 3 s and adds "Wave" again. After `UpdateVirtualView` I take the later clip by `StartTime`. The test builds the block with `UIMgr.Load` on a bare RectTransform and the clip view on its own GameObject. It runs one frame before calling `trace`, so the block's setup has probably finished by then. Each drag uses a fresh `PointerEventData` with `pressPosition` at zero, so the pixel offset is the whole drag. I am assuming 300 px per second, so 900 px is 3 s.

The expectations are as follows. Moving the clip left by 900 px stops its start at 1.5, which is the first clip's end, and its end lands on 3. Moving it right by 300 px gives 2.5 to 4. Dragging the left edge back 600 px stops at 1.5 while the end stays at 4. Dragging the right edge back 3000 px leaves the start at 1.5 and the end at 1.6. I compare that end with four-digit precision because of float error. Last, some `CharacterMotion` must have `start` equal to 1.5. If any of these fails, I will look at the clamping in the block's drag handling instead of changing the test.